Images loaded for video effects keep their source files locked on disk after being read. Users cannot then delete, rename or overwrite those image files while the app is running. Once an image has been read, the file should be released.

Two places create a BitmapImage straight from a file Uri. One only reads PixelWidth and PixelHeight. The other uses BeginInit/EndInit and sets decode sizes. Neither sets a CacheOption, so the default applies and WPF decodes on demand from the file. That probably leaves the file stream open for as long as the bitmap lives, which is why the file stays locked. The fix is to set CacheOption to BitmapCacheOption.OnLoad. That makes EndInit decode everything into memory and then close the file.

For the size probe, this means turning the one-line Uri constructor into the BeginInit/EndInit form, because CacheOption has to be set before initialization ends. I could instead open a FileStream myself and set StreamSource, but that brings in disposal handling I don't need. With OnLoad, decode errors still surface at EndInit, so the size probe still throws on undecodable files as its comment says. A test should load an image through both paths and then check that the file can be deleted or overwritten straight away.